The settings screen's code is hard to follow because of its names. The city and GPS callbacks call their arguments result2 and result3, and every time-picker handler calls its picker frag3. OnActivityResult also uses frag3 for the location fragment it looks up. The device-zone branch builds today's date from separate year, month and day values, which takes more lines than it needs. I want names that say what each value is and a simpler way to get today's date. The screen should behave exactly as it does now, including the time zone value it saves.

The code in this activity works, but its names hide what it does. In the location chooser, the outer callback takes a string called result. Inside it, the manual branch passes a newCityTb called result2 to cityDialogFragment, and the auto branch passes an Android.Locations.Location called result3 to googleLocationDialogFragment. The numbers only tell the callbacks apart, since result2 and result3 sit at the same depth inside the outer callback. They say nothing about the value. The four azkar click handlers (morning, evening, wake-up and sleep) each call their TimePickerFragment frag3. OnActivityResult reuses that same name for a googleLocationDialogFragment, and its doc comment names it too. So one name stands for two different types, which makes the code harder to search and read.

I'll rename the city callback's parameter to city and the GPS callback's parameter to currentLocation. Both need names that differ from the outer result, because the nested anonymous methods can't reuse an enclosing variable's name, so plain descriptive names work well. Each time-picker local becomes picker. The four handlers are separate scopes, so the same name can't clash. The OnActivityResult local becomes locationFragment, and I'll update the doc comment to match so it still describes the real null case: when no "googlelocation" fragment is showing, the lookup returns null and the call throws. I'm only renaming here. The handlers still set currentOpenDilog to 0, 1, 2 or 3 and show the picker under TimePickerFragment.TAG.

The auto branch now declares y, m and d and reads DateTime.Now. It copies Year, Month and Day into them and builds new DateTime(y, m, d) just to ask TimeZone.CurrentTimeZone.GetUtcOffset for today's offset. DateTime.Today gives the same calendar date at midnight. One small difference: Today's Kind is Local, while the constructed value's Kind is Unspecified. As far as I know, TimeZone.GetUtcOffset treats Unspecified as local time, so the offset should be the same. I'll check that before I rely on it. The saved value is still TotalHours, so a +5:30 zone is still stored as 5.5, as the comment above the call says. I also considered keeping DateTime.Now. I decided against it because the comment talks about "today", and on a day when clocks change, the midnight offset and the current-moment offset can differ. Using Today keeps the offset at midnight, the same as the code uses now.

Everything else in these branches stays the same. The label text and the string passed to setCity are the same Arabic prefix followed by longitude, a comma and latitude, in that order. setLocation still takes longitude first. The manual branch still builds "city ( country )" for both the label and setCity, and stores the city's own timeZone. The success toast doesn't change. The other handlers in this activity also stay as they are.

The same kind of cleanup is happening in nearby files, such as merging declarations with their first assignment and renaming saveDate to saveAlarmState. This file doesn't depend on any of those changes. I'll still search the project for any other reference to the names I'm changing. They are all locals or lambda parameters, so I don't expect to find any.

Since the behaviour shouldn't change, a test should check the saved values. After the auto path, the stored time zone should equal the current zone's UTC offset at today's midnight in hours, including fractional zones. After the manual path, setCity should get "name ( country )" and setLocation should get longitude, then latitude. For each of the four azkar pickers, choosing a time should write that time to the matching text field and setter.